When the host starts a match, it loads the Game scene without waiting for every player in the room to report Ready. Clients also announce Ready with the wrong identifier rather than their own player number, so the host cannot tell who is ready. The host should load the game only once each player present at the fade has reported Ready with its own number. Otherwise players can be left behind.

Today `syncReady` is sized from `PlayerCount` once, when the controller's setup runs, and never again. In the tests that is probably while the master is still alone, so a one-slot array fills as soon as the master's own Ready arrives. Remote members are never counted, which is why the "leaving is locked" test could simply wait for the Game scene. On top of that, each client sends `ID` in its Ready RPC instead of `PhotonUtility.MyID`. What `ID` holds is unclear, but it is not the player number that the 1-to-`PlayerCount` filter expects. The fix is to rebuild the array on every Fadeout RPC, when the room's membership is fixed, and to send the player's own number. Those are production changes in the controller. I am not resizing on each Ready, because that would lose flags that have already arrived.

The tests must stop relying on the old shortcut. The locked-leave test waits until the room is closed, lets 90 frames pass, and asserts the scene is still not Game. It then fakes Ready from player 2 and expects Game within 10 frames. The client-side test subscribes to the controller's `RPCReceiver` and asserts that, after Fadeout, exactly one Ready is sent and it carries 2. The other test files need the same simulated Ready calls from each member.